In the button layout code, the local variable that holds the number of gaps between buttons is named as if it were a margin in pixels. That misleads anyone reading the spacing calculation. Rename it so the name says it is a count of gaps, with no change in behaviour.

Inside the layout block, `InterButtonMargin` is set to `_ButtonList.Count - 1` and then used as the divisor in the `ButtonSpacing` calculation. Its comment already says it is the number of gaps between buttons, but the name reads like a pixel value. That is confusing because `_LeftMargin`, `_RightMargin` and `_InnerMargin` nearby really are distances. I'm renaming it to `InterButtonGapCount` in its declaration, its assignment and the divisor. Nothing else changes.

This is a rename only. Since the variable is a local, nothing outside this block can refer to it. The one-button case still divides by zero, as the comment warns. That is a separate problem and this rename leaves it alone. A layout test should pin that the result stays the same: for example, with the designer width of 572 and four buttons, the spacing stays 7 and every button keeps Y = 10.